The test suite has accumulated tests that overlap and check the same things twice, which makes it slower to read and maintain. Trim the redundant PDF report test while keeping every behaviour it guarded, the fault-code line in particular, still covered.

The PDF report tests have two cases. SampleReportHoldsVinFaultCodeAndPageCount renders the plain sample and checks three things: the VIN on the first page, "SPN 3251 FMI 2" somewhere in the text, and "N / N" on the last page. LongReportFlowsOntoFurtherPagesEachWithHeaderAndPageNumber also starts from SampleReport.Build(). It loops over every page, asserting the VIN and "{i + 1} / {pages.Count}" on each, and checks that "Reading 120" lands on the last page. That loop already covers the first-page VIN and the last-page numbering, so the only thing the short test adds is the fault-code check.

Rather than keep a near-duplicate test, I'll drop it and add the fault-code assertion to the long test, checked against the concatenated pages because the line could fall on any page once the report overflows. This rests on the long report still carrying the sample's fault code. It probably does, since it is built from the same sample, but I'll confirm that. This fits the wider cleanup in the other test classes.